The redundancy updater stores the redundancy type it writes to the wizard XML in a local named only `text`. That name hides what the value means. It should say plainly that it holds the redundancy type, so the method reads clearly. Behaviour must not change.

The method ORs together every TargetCpuFeatures option on the target model. It then picks a string: "NotRedundant" by default, "ClusterRedundant" when ClusterRedundancy is set, and otherwise "CpuRedundant" when SupportRedundancy is set. It writes that string as the Type attribute of Nexto/Redundancy through CreateNewElementsByXPath. The local holding the string is called `text`, which says nothing about its role. I'm renaming it to `redundancyType` in the declaration, both assignments and the final call. I'm not restructuring anything, for example into a ternary or a helper, because the existing comment explains the deliberate check order and I want it to stay next to the branches.

The ordering does not change: Cluster is still checked first, so a model with both flags still writes ClusterRedundant. The string values and the XPath stay the same. No other file refers to a local variable, so nothing else needs editing.